The fitting dongle driver no longer compiles against the reorganized Ratatosk communication layer. The helper it uses to turn a service UUID into the Nibelung UUID form has moved and been renamed. Its exception types now live under a different namespace. A now-ambiguous `SignalStrength` reference also breaks the build. The driver, including its RPT service, should build again against the current layout. Token retrieval, authentication and the RPT command channel must keep behaving exactly as before, because fitting sessions depend on them.

Today `GetToken` and the method that checks for a token base key before authenticating both turn `GetServiceUuid(node)` into a Nibelung UUID by calling `ToNibelungCpdUuid`. That extension comes from `CyveZo.Ratatosk.Communication.FittingDongleDriver.Helpers`. The communication layer now provides the conversion as `GetAsNibelungUuid` under `CyveZo.Ratatosk.Communication.Cpd.Authentication`, and the RPT service needs the same switch for the Lola service and `RptCommand` characteristic UUIDs. The exceptions namespace has moved to `CyveZo.Ratatosk.Communication.FittingDongleDriver.Exceptions`. The `Cpd.Pairing` and old helpers usings should probably go, since nothing left in the file needs them.

I could add a forwarding `ToNibelungCpdUuid` shim in the old namespace so call sites stay untouched. That would keep a dead namespace alive and leave two names for one operation. Updating the few call sites to the library's own method is cleaner.

Importing the authentication namespace probably brings a second type named `SignalStrength` into scope. I'll add an alias that pins the name to `CyveZo.Ratatosk.Communication.SignalStrength`, which makes the intended type explicit rather than leaving the reference ambiguous. I still need to confirm which type the existing usages in this file expect. The legacy authenticator's enum members also changed names, for example `AuthGnErrorCodes.Ok`, `MicModeType.Optional` and `ConnectionType.WithTokenNoMic`/`WithTokenWithMic`. I should grep the driver for any other references to the old member names.

The behaviour must not change. A test should check that, for a known service UUID, the new conversion yields the same Nibelung UUID the old helper did. Another should check that the missing-token-base-key path still throws `CommunicationException` with the node's serial number in the message. Beyond that, a clean build plus a run of the existing RPT and authentication tests should cover it.